The panel test suite has gaps and some bad test hygiene. Three behaviours have no tests. A Lua-scripted panel should be able to fill a list pane from a Lua table, drawing each row through a Lua factory. The same panel should receive button clicks through its mediator. Fly text started from Lua should appear on the float-text layer and later return to its pool.

The hotfix ticker tests start the ticker and leave it running for later tests in the shared engine collection. The label template also sits inside the panel view it is meant to feed.

The suite should cover these behaviours and leave no state behind.

Today the HUD-ordering test and the toast test each call `HotfixTicker.Start()` directly. Nothing in either test stops the ticker again. Since the class runs in the shared "engine" collection, the ticker's frame callbacks probably keep running into whatever test comes next. Any later test that counts frames or inspects entity state can then see effects it did not cause. I want the ticker's lifetime bound to the test body. A scoped `UiWorld.WithHotfixTicker(action)` helper does that, and it should tear the ticker down even when an assertion throws. MonoTests wants the same helper for its frame loop, so it belongs in the shared world helper, not in a local try/finally here. The bodies of both tests move inside the callback unchanged.

The label test builds its `GoldText` template as a child of the view itself. That means the template is part of the panel hierarchy, which is wrong in spirit and becomes a real problem once a test counts `PText` components under a node. I'll put templates under a separate `UiWorld.templates` root so they stay out of any panel hierarchy.

For the Lua view API I want a Bag panel with a `Sort` clickable and a `List` node carrying `ItemPane` plus `GridLayoutAlign`. The row template is a `Cell` with a `Name` text, also under the templates root. `ItemPane` takes its skins from a private `_skinList` field on `ItemPane_Dll`, so I'll set that field by reflection rather than add a public setter just for tests.

The Lua script does three things in `onShow`:
- registers a click listener on `Sort` that stores the node argument in `sorted`;
- installs a pane factory whose `draw` calls `SetString('Name', data.name)`;
- calls `SetList` with two entries.

The test waits until the mediator is active and `List` holds exactly two `PText`, then checks the order is "apple", "pear". That count only means something because the template now lives outside the list. I'll then send a left-button `OnPointerClick` to the `Sort` clickable and expect `controller.Get<string>("sorted")` to be "Sort". After that, close the panel and wait for it to go inactive.

Fly text needs more setup, all inside the ticker scope:
- A main camera placed at z = -10, assigned to `SceneCenter.mainCamera`, since placement probably projects world positions to the screen.
- A style prefab carrying `PBloodText` and a number prefab carrying `PText`.
- Two entities, 9101 and 9102, created through `BridgeCallEntity.Create` from Lua so the path is the one scripts use.
- An `Aux_ServerData` attached to the target 9102, which the fly logic probably reads.

Calling `FlyTextManager.Fly` from Lua with a nested `list` entry checks that the Lua table converts into the bridged parameter type. The assertions are:
- a `Style(Clone)` appears active under the `FloatText` layer;
- its `Num(Clone)` shows "-42";
- it later goes inactive, which is the pooling.

Cleanup removes both entities, destroys the camera and clears `mainCamera`, so the next test starts from scratch. `LuaManager` needs the `pure.lua` import and `Aux_ServerData` probably needs `game.ai.client`.

The waits all go through `Engine.FramesUntil`, so a broken path fails with a false result rather than hanging. The ordering of list rows and the exact click argument are what I most want pinned. A factory that ignores `data`, or a listener that gets the wrong node, would fail those checks.